Test classes that depend on process-wide state, such as the home version cache, join their serial xUnit collection by typing the literal name "shared" in each attribute. A typo would silently put a class in its own parallel collection. Name the collection once, in shared test support.

Right now NativeChildrenTests and its siblings (PollingTests, LicenseDebugTests, LinkerTests, RelayListPowerTests, PlatformTests, DriverTests) each carry [Collection("shared")]. xUnit matches collections only by string. If one class spells the name differently, or the collection definition is renamed, that class runs in parallel with the others. Nothing fails loudly; the tests just start racing on the version cache and other process-wide state. I want a single constant that the compiler checks. The name Ports in SOLNOTEC.Tests.Support suggests it also covers tests that bind network ports, which is probably why it belongs in a shared support assembly and not this project.

Each of these classes switches to [Collection(Ports.Name)] and, except DriverTests, gets the SOLNOTEC.Tests.Support using. The DriverTests file needs a check that the namespace is already imported there. I also need to confirm that a CollectionDefinition with the same name still exists in this test assembly, because xUnit resolves definitions per assembly. Behaviour does not change as long as every class resolves to the same name. The check is that these classes still run serially together.